In the settings form, entering a non-numeric value such as "abc" for the maximum detail interval and pressing OK should be rejected. The user should be told, and no settings, including username and password, should be saved. A bad entry must not partially overwrite the stored configuration.

The test fills in Username and Password, then presses btnOK with IntervalDetailMax empty, and expects cfg.Username to become "demo". An empty interval is accepted. What happens with a non-numeric string is unclear. The OK handler probably copies the text fields into the config one by one, so a parse failure partway through could leave Username already written. I want the handler to check every numeric field first. On failure it should show a message box and return without writing anything. Empty should still mean "use default or unset" so the existing path keeps working.

For the test, the message box blocks PerformClick, so I start a WinForms Timer that closes the last open form on each tick, then dispose it. The test should assert that cfg.Username is still "" after the rejected click. Then it clears the field, clicks again, and expects "demo". That confirms validation happens before any assignment and that the form stays usable afterward.